The distance calculation for a placed steel only gives correct results when the page works in metres. In a millimetre document, the ray is fired from the wrong place, because page coordinates are treated as system units, and its radius is a thousand times too large. The measured distance mixes units too. Profile lengths and dialog input are moving to page units (e.g. "1500" rather than "1.5"), so this has to work in any document unit. The ray test should get system units, and the reported distance should come back in page units.

Today the ray-test routine in CalcDistance copies the part's position (px, py, pz) straight into the math point. A comment says the ray test takes system units, metres, "those of the shape's position". That is only true when the page unit is the metre. The ray radius is half the larger sizebox side, width or depth, and it also goes to the ray test context unconverted. Further down, getGlobalHitPoint reads cZrayResult.HitPoint as system units and runs it through the shape transforms, which it assumes are in system units as well. The section distance is then the Euclidean distance between the raw px/py/pz and that hit point. The other routine in this module, the one at around line 227, already converts cPosition with ConvertFromPageUnitToUnit before its ray test, so the two paths disagree.

The cause is that positions, sizebox values and shape transforms are all in page units, while the ray API works in system units. With a millimetre page, a part at 200 mm gets a ray point at 200 "metres". A 200 by 120 sizebox gives a radius of 100 metres instead of 0.1. The hit point then comes back in metres and is subtracted from millimetre coordinates. The tests are moving to millimetre lengths ("1500", "800") while section sizes stay at 1.5 and 0.8, so the page and system units now genuinely differ.

The fix converts at the boundary, the same way the later routine does. The ray point is set through ConvertFromPageUnitToUnit with eyeMillimeter, which in UnitUtils now maps to IronCAD's system length unit, 11. The radius is converted the same way, so it stays half the larger side but in system units. In getGlobalHitPoint, each hit coordinate goes from eyeMillimeter (system) to eyeInch, which now maps to 10, the scene/page target. That way the transforms are applied to page-unit values and the global point is returned in page units.

For the distance comparison, the math point now holds system units, so I convert it back to page units with the same pair before taking the square root against the hit point. I could have kept px/py/pz for this. Converting pMathPoint back makes the ray's actual origin the one being measured, so the two stay consistent through the round trip. The comments need updating too: the radius example becomes 200 and 120 giving 100 page units, and the later routine's "convert to Millimeters" becomes "system units".

There are edge cases. The three-decimal zero check now applies to a page-unit distance, so what counts as "zero" depends on the document unit; I should check that this still filters the intended near-touching hits. The back-conversion uses objPart.application.activePage, while getGlobalHitPoint uses its objPage. These should be the same document, and if the part is not on the active page they could differ, so that still needs a look. The enum renames in UnitUtils, which move eyeMillimeter, eyeMillimeters and ICUN_MILLIMETER to 11 and eyeInch and eyeMeters to 10, also touch SetConnector and Placement. The Part029 test has to stop using the old millimetre aliases where it means a real millimetre.

A test should open a document in millimetres, or centimetres as Part029 does, drop a profile near a plate, and check three things. The ray point and radius reaching the ray test are in metres. The hit point from getGlobalHitPoint is in page units. The reported distance matches the geometric gap in page units. A metre-page case should give unchanged results.